The login rewards views factory interface is declared inline in the same file as its implementation, as are many other interfaces across the codebase. Each contract should live on its own, so interfaces are easy to find and reuse and the project layout is consistent. Behaviour must stay the same.

Right now this file opens the BB.Features.LoginRewards.Infra namespace by declaring the internal ILoginRewardsViewsFactory, with five async members: CreateLoginRewardsViewAsync, CreateCreditsAsync, CreatePowerupsAsync, CreateCreditStarsAsync and CreatePowerupStarsAsync. Each returns a Task of OperationResult and takes a CancellationToken. The resource-loading class follows it. The same pattern appears in DelayService, ShowPurchaseCompleteCommand, PvpBallPanelViewsFactory and others, so I am doing one sweep that pulls every inline interface out of its implementation file.

I am relocating the declaration, not redesigning it. The relocated interface has to keep the same namespace, internal visibility and exact member signatures, including the IReadOnlyList result types. Otherwise the implementing class (which probably implements this interface) and any callers or container registrations stop compiling or resolving. Once the interface moves, I should check whether the usings that remain here are still needed. Nothing at runtime should change, so the build is the main check. A quick smoke test that the login rewards views still resolve through the factory would confirm the wiring is intact.